Opening the project position types screen (KABPA111) on a project that was just created in KABPR111 goes wrong. A new project gets its position types copied from the company's, and any text left empty there stays empty on the project. KABPA111 cannot show such a type. Editing position types on fresh projects needs to work. The tests should also cover the cost types (KABKA111) and cost carriers (KABKT111) screens on a new project. Separately, the KABPR111 archiving test should only offer the projects its own run touched, not ones left over from earlier tests.

Today the KABPA111 test runs on the existing project B03T. It deletes position type 9 and opens the screen through ImProjekt, so it never sees what a freshly made project looks like. When KABPR111 creates a project from template '0', the position types are copied from the company's. Texts the company left empty probably arrive as NULL. KABPA111 fills BEZEICHNUNG, DRNEP, GAEB, ASTRA and KOMMENTAR with Mid(row.Item(...), 1).Trim, and that cannot cope with a DBNull. KURZ already goes through iBSStr. The fix on the form side is to read those five columns through iBSStr as well, so every text field is handled the same way. I prefer that to filling in empty strings during the copy, because other code may also produce such rows.

To make the tests exercise this path, I want a helper that starts from a truly new project. It first deletes any rows for the given number and firm 1 from KABPRO, KABKOA, KABPOA and KABKTR, so leftovers from an earlier run don't turn "new" into "existing". It then enters the number in the Kennung field so KABPR111 creates the project, makes it current with F4 via B03Tests.Aktuell, and clicks the menu item "tsm_" plus the screen name. Each test gets its own project number (B04P, B04A, B04T). Because the project is new each time, the tests don't depend on one another or on B03T's state.

The reflection call that raises OnKeyDown is used in the old test and will be needed several times in the new ones. I move it into a small Taste helper so each step reads as "set value, press Enter".

The KABPA111 test keeps its checks, except that it no longer asserts that l.Fehler is empty. It expects the "'9' ist nicht vorhanden" message and the KABPOA row with "Zulage B04", "Z" and NEP as "T", now under project B04P. For KABKA111, I check two things. Enter with an empty number must be refused with "keine Kostenartennummer". Enter on 4, answered "Ja", must create the cost type from the one shown, and after F8 KABKOA holds BEZ "Nachunternehmer B04", KBEZ "NU" and group "A". For KABKT111, the new project has no cost carriers, so I expect "keine Kostenträger vorhanden". An empty number must give "keine Kostenträgernummer". Number 1 must then be created, and F8 must write BEZ, AG_NAME1, and the routing ID inside DATEN, which I read back with GL.UFModule.GetItemID under "Leitlinien_ID". The empty-then-real numbers run in a loop. I copy the loop variable into a local so each lambda keeps its own value.

Each test closes its screen if it is still open before KABPR111 ends, so the run finishes cleanly. An edge case is the message handling. The "Ja" answer relies on the Lauf answering dialogs, as in the existing KABPA111 test.

Running more tests that create projects in the same session has a side effect on KABPR111_Ende_BietetDieBearbeitetenProjekteZumArchivierenAn. The global dtAUTAR probably accumulates the projects worked on across runs, so the archiving prompt would list B04P, B04A and B04T too. That test should clear dtAUTAR's rows before it starts, so it only sees what its own run touched.